LockBoardHelper can lock and unlock the board only through a full platform access object. Callers that have just a ClibAccess, with no platform access, cannot use it to make sure the board is locked and later unlocked. The helper should also work with a bare ClibAccess while keeping today's behaviour for existing callers.

Today both the lock path and the unlock path call platformAccess.ClibAccess directly, so the helper is tied to a platform access object. A caller holding only a ClibAccess, probably something like ClibAccessHelper, has no way to use it. I want to resolve the target at call time as platformAccess?.ClibAccess ?? clibAccess. That way an existing caller with a platform access behaves exactly as before, and a caller without one falls back to a directly supplied ClibAccess. The isLocked bookkeeping and the ClibAccessException handling stay as they are.

Where the clibAccess field and the constructor that sets it live still needs deciding. Making the class partial lets them sit in a separate part rather than changing the existing constructor. One edge case: if both sources are null, the call throws a NullReferenceException, which the existing ClibAccessException catch does not handle. A test should check that lock and unlock go through the direct ClibAccess when no platform access is given, and that the existing path is unchanged.